The trading window shows only the graphs, the trade boxes and the plug-in views. A trader cannot see which trades are still open, cannot sell one from the main window, never sees the signals the session's providers deliver, and has no way to report a problem from the menu. The window should list the open trades, using the columns chosen in the settings, and keep that list current. Each trade should offer a sell action that respects the one-click sell mode. Signals should show at the bottom, and picking one should bring its asset into a graph. The menu should open a bug report.

Right now MainWindow only holds the config data and hosts ChartsGrid, TradeBoxesPanel and LeftSidePanel. Nothing in it touches the trade action repository, the sell popup, the signals or the bug report window. The pieces exist elsewhere in the project. Trades live in AppController.Services.Data.GetTradeActionRepository(), the settings carry TradeActionTableColumnsToDisplay and SellMode, and the signal providers now run as a service. So the work is to wire these into the window once it is loaded, because by then login is done and the session's data and signal providers are in place.

For the open-trades grid I build the columns from the settings. I use Utils.Localization.GetUIString for the headers and bind each column by name, so every configured name has to match a property on the trade action. I want a live view over the repository's Items rather than a filtered copy. A ListCollectionView with a filter on Status == ETradeOpenStatus.Opened and live filtering on "Status" drops a trade as soon as it is sold or expires. That only works if the trade actions raise PropertyChanged for Status and the Items collection reports additions, which I still need to check. A one-time snapshot would go stale after the first sale.

Selling goes through the existing SellPopupWindow, which receives the row's TradeActionBasic from the button's DataContext and is owned by this window. In one-click mode I show the popup and raise Click on its SellButton. That keeps one sell path and avoids duplicating the popup's order logic here. The popup has to be shown before the click, so that whatever it sets up on load is ready.

For signals, I host a SignalsControl in SignalsPanel and handle its OnButtonSelectPressed. A signal names an asset and an expiry, but a graph is loaded per option instance. So I take the trade boxes of that asset whose OptionStatus is Opened, pick the one whose ExpirationTime is nearest the signal's by absolute tick difference, and pass its OptionInstanceID to AppController.LoadOptionIntance. If no opened box exists for the asset, the handler returns false so the control can tell the user. On an exact tie, OrderBy keeps repository order. The providers raise their events on their own threads, so the signals control probably has to marshal onto the dispatcher; that needs a look. The report item simply shows a new ReportABugMainWindow.

The markup must also change. It needs the Loaded handler hooked up, OpenTradesGrid with a sell button template bound to SellButton_OnClick, SignalsPanel, and a menu item for ReportIssue_OnClick. Tests should pin down three things: the asset lookup picks the nearest-expiry opened box and returns false when there is none; the open-trades view drops a trade when its status leaves Opened; and one-click mode sells without a second confirmation.